When a user picks a product in the data source selector, the chart builder drops the plot before the product's chart definition has loaded. The template text arrives later, so the plot is placed without the definition it is meant to be built from. Dropping the plot should happen only once the processed template for the chosen product has come back and been applied. The selector should still close straight away, as it does now.

Today GetChartDefinition is async void, and its own comment says SelectDataSourceComplete does not await it. The handler stores the selected product, fires GetChartDefinition, calls ResetSelector and then Model.DropPlot(this) right away. Everything after the await on GetProcessedTemplateForEcProduct therefore runs after the drop. The fix is to have GetChartDefinition return a Task and make SelectDataSourceComplete an async void event handler that awaits it before DropPlot. I could await it directly before ResetSelector, but that would keep the selector open for the whole load. So I start the task first and keep it in a local. GetChartDefinition reads the product through GetProductSummary before its first await, so the read happens before ResetSelector runs. Then I reset the selector and await the task.

The store into SelectedProductSummary has to go through a cast to the concrete CreatePlotModel type. It probably is not reachable through the declared type of the property. The catalogue DataObjects using looks unneeded in this file now, but that needs a compile check. The doc comment on GetChartDefinition must say that the method is awaited. A failure in the template fetch now surfaces inside the async void handler, and DropPlot never runs. That seems better than dropping a half-built plot. A test should check that DropPlot happens only after the definition is applied, and that the product is read before the selector is reset.